In the achievement UI, the cleanup that destroys old achievement item objects before rebuilding the list sits on one long line holding a loop, a condition and a call. It is hard to read and easy to misedit. It should be laid out in the project's usual braced style, with no change in behavior.

Inside the callback passed to LoadUIAssetBundle for "UIMiracleAchievementItem", the code clears the parent's children with NGUITools.DestroyChildren. It then loops over MiracleUIAchievementItemlists and destroys each non-null entry's gameObject in a single-line foreach/if statement. After that it clears the list, stores the prefab in achievementPrefab, and instantiates the new items. The one-liner works but hides its structure. Anyone adding a statement later could easily put it outside the loop or the null check by accident.

I'm only expanding that statement into a braced foreach with a braced if, keeping the null check and the UnityEngine.Object.Destroy call exactly as they are. I'm not merging it with DestroyChildren or changing the order of the cleanup, since that would be a behavior change this task doesn't ask for. Nothing else needs to change. A test, if one exists, should only confirm that reopening the list still leaves exactly one set of items and skips null entries.